The high-precision decoding of UBX position triples in the GPS driver is clumsy. Each X/Y/Z (or lat/lon/height) value is fetched by a separate call that repeats the same offsets and units with only an index changing. NAV-SVIN's mean ECEF position and the fixed base position both read this way, so one wrong index or unit is easy to miss. I'd like each triple decoded as a unit so callers stay short and consistent. The decoded metres and degrees must stay exactly as they are today.

Right now `Precise` takes an index `i` and returns one double. It combines the 4-byte signed value at `at + 4*i`, scaled by `unit`, with the signed high-precision byte at `hpAt + i`, scaled by `hpUnit`. `getECEF` in NAV-SVIN calls it three times with offsets 12 and 24, changing only the index. The fixed-position code calls it with offsets 4 and 16. It reads Z (or height) once as `zOrAlt`, then reads the first two values again with degree units under LLA or centimetre units otherwise. Every call repeats the offsets and units, and the only difference is an easily mistyped index. That's why I want the triple decoded in one place.

I'll make `Precise` loop over the three values and return a `double[3]`. `getECEF` can then return that array directly. For the fixed position I decode the triple once in centimetre/0.1 mm units into `ecef`. In the ECEF case it goes straight to `rtcm3.ecef2pos`. In the LLA case the third element is already the height in the same units, because the old code also read the height with 0.01/1e-4. I'll decode the triple a second time with 1e-7/1e-9 and take only the first two elements as latitude and longitude.

I could instead keep the single-value helper and add an array wrapper beside it. That leaves two ways to do the same thing, and both callers only ever want whole triples. The cost of the array form is that the LLA branch decodes a third degree-scaled value it throws away. That's harmless, and no bytes are read that the old code didn't already read: index 2 at both offsets was always consumed for `zOrAlt`, so the buffer-length requirements are unchanged. The `FixedMode` check still returns null before any decoding, and the final radian-to-degree conversion stays as it is.

A test should feed known NAV-SVIN and fixed-position payloads, including negative high-precision bytes so the `sbyte` sign handling is exercised. It should check that `getECEF`, the ECEF-mode position and the LLA-mode position come out as before. It should also check that a non-fixed mode still yields null.